The room view models are hard to read. The mouse-enter handler for the Taokouling popup calls its command argument `sender` when it is really a command parameter. It calls the hovered element `grid` although it is a StackPanel. Its WPF types are spelled out with `global::System.Windows...` prefixes. The room-list subscription wraps the handler in an explicit `NotifyCollectionChangedEventHandler`. I want this code tidied so names match what the values are and the noise is gone. Popup placement, ownership and room-list handling must work exactly as now.

Today the constructor subscribes `OnRoomListCollectionChanged` through an explicit `new NotifyCollectionChangedEventHandler(...)`. `OnTaokoulingMouseEnterHandler` casts its argument to MouseEventArgs and takes its Source as a StackPanel, held in a variable named `grid`. It finds the parent window and places the popup 20 px left of the panel's origin and 5 px below its bottom edge. It sets the popup's Owner to the application's main window. Three of its WPF types (MouseEventArgs, StackPanel and Application) are written with a fully qualified `global::` name. Neither handler's argument is a sender, so `parameter` is the honest name, and `panel` fits what the cast produces.

I am making this a pure rename and simplification, not a rewrite. Method-group subscription compiles to the same delegate as the explicit constructor. The casts, the offsets, the `popup == null` check and the Owner assignment keep their current logic. I am not moving to typed command parameters or restructuring the handlers, because that would change the bindings that call them. The sibling view model has the same explicit delegate subscription, and I am simplifying it too so the two stay consistent.

The risk is in the short type names. Unqualified `MouseEventArgs`, `Point` and `Application` need the right usings, `System.Windows.Input` and `System.Windows`. I still need to check that no using such as `System.Drawing` or `System.Windows.Forms` makes any of them ambiguous or binds them to the wrong type. If one does, the result may not compile or may bind a different type. A build plus a quick hover check that the popup still appears at the same offset should cover it. A test of the room-list handler would pin down that subscription still fires on collection changes.